With auto LAN/WAN turned off and the backend URL left blank, pressing Save shows "Backend URL is required when auto LAN/WAN is off." But the blank connection settings have already been applied by then. Invalid input should be rejected before any settings change, so a failed save leaves the previous configuration intact.

Right now the save path in SettingsViewModel calls PersistConnectionFields first. That writes the connection fields into settings so the single SaveAsync can store them along with the theme. The empty BackendBaseUrl check runs only later, after the auto-route block, and only when that block has not returned. So by the time the error appears, the blank URL and the auto-route flag are probably already in the settings object, and possibly already written by SaveAsync. I need to confirm where SaveAsync sits relative to the old check.

The fix is to validate at the top of the try block. If AutoSelectRoute is false and BackendBaseUrl is null or whitespace, I set the same error text and return before anything is persisted. When AutoSelectRoute is true the check is skipped, as before, so the resolver path keeps working unchanged. The later duplicate check then goes away.

A test should turn auto route off, use a whitespace-only URL, save, and assert two things. The error message must be set, and the stored settings must still hold the old values. A second test should save with auto route on and an empty URL and expect no error.